This file carries several casts that do nothing. The byte read from the debug-level registry value is cast to uint before it goes into debugLevelDefault, even though a byte widens to uint without one. The grid placement code casts Children.Count to int before dividing by, or taking the modulo of, RowDefinitions.Count, but Count is already an int. These casts add clutter, make the code read as if a narrowing or reinterpreting conversion were needed, and probably trip the redundant-cast warnings from code analysis. They should go, and behaviour must not change.

In the registry-reading path, the code casts the object it reads to a byte array, debuglevel. If that array has at least one element, its first byte goes into debugLevelDefault through an explicit (uint) cast. C# has an implicit widening conversion from byte to uint. The assignment compiles and yields the same value with or without the cast, zero-extended. The cast says nothing to a reader and suggests a conversion concern where none exists. I am assuming debugLevelDefault is a uint, since the cast targets that type. I should confirm its declaration before dropping the cast. If it were something narrower, the cast would matter.

The same redundancy shows up in five places that each build a StackPanel and work out where it goes in myGrid. Every one computes gridCol as Children.Count divided by RowDefinitions.Count, and gridRow as the remainder, with a (int) cast on Children.Count. For WPF collections, UIElementCollection.Count and RowDefinitionCollection.Count are both int. The cast does nothing, and the arithmetic is already integer division and integer modulo. The cast binds only to Children.Count, not to the whole expression, so it changes nothing about how the result is computed. Removing it leaves the precedence and the value exactly the same.

A tempting alternative is to pull the repeated column-and-row calculation into a helper, since it appears five times almost word for word. That would be a real refactor that touches control flow in several handlers. It goes beyond the goal of removing casts that mean nothing. I'll keep the edit purely mechanical, so each call site reads the same and the review stays trivial. Consolidating the duplication can be a separate change.

On edge cases: if RowDefinitions.Count is zero, division and modulo by zero throw, and that is true before and after this cleanup. I am not changing it here. That guard, if it is needed, belongs in its own change. For the byte, every value from 0 to 255 maps to the same uint with or without the cast. The Length check on debuglevel stays as it is, and so does the surrounding catch. No other files need updating, because nothing about types, signatures or values changes.

No new behavioural test is needed, since the compiled semantics are the same. What I can check is that the project still builds cleanly and that the redundant-cast warnings for these lines go away. If there is coverage around placing panels in the grid, it should still put the nth child at column n / rows and row n % rows. A test feeding a registry byte such as 0 or 255 should still see the same value in debugLevelDefault.